Several menu behaviours have no automated checks, so they could break unnoticed. If the player mutes sound in the menu, the game should still be muted when the menu loads again. The avatar carousel should slide smoothly between cards and not move past the first one. Choosing an unlocked card should make that avatar the one used in the next game. A locked card should show how far the player is towards unlocking it and offer no select button. These need tests so that future changes to the menu keep this behaviour.

MenuTests only checks that avatars unlock after enough games, through PlayerAvatarController.GetStateAvatar. Nothing covers the sound toggle, the card carousel or card selection, so I am adding one test for each, using the Scenes helpers. For sound, I click SoundOnBtn, reload the "menu" level and wait briefly. The scene dump should then list SoundOffBtn and not SoundOnBtn. The Listener object should sit at y = -1000, which is apparently how muting moves it out of earshot. Reloading is the point of the test: it checks that the setting is saved and read back, not just that the button swaps.

For the carousel, I press LeftBtn first and confirm Card0 stays at x = 0, so the first card is a hard stop. Then I press RightBtn and sample the position in the middle of the slide, expecting Card0 between -2.9 and -0.1. That proves the cards move over time and do not jump. After the slide settles, Card0 should be at -3 and Card1 at 0. Card0's scale should drop to 0.7, since it is off centre. Pressing LeftBtn again should bring both cards back. I compare floats to three decimal places because the motion is interpolated.

For selection, I set HighScore to 12 after Scenes.Start but before the four-second wait, so the cards probably read it when they initialise. I expect Condition2 to read "(0/10)", no SelectBtn2 on that locked card, and card 0 selected by default. Clicking SelectBtn1 should store avatar index 1 in GameStatesSave and swap the Selected and Select labels between cards 0 and 1. After pressing Play, only the second of the player's first two avatar objects should be active. The scene fixture also builds the select buttons with an extra false option to Button. I still need to confirm what that option controls and that clicking a select button under it behaves as the test expects.